Coins and enemy corpses assume a camera bound always exists. Without one, spawning a coin, killing an enemy, or bursting coins from a boss fails. Coins also come out 4× too large when the bound's y scale is 2, not 2×. These paths should work with or without a camera bound.

Right now Pickup multiplies a coin's localScale by GameUI.camBound's y scale unconditionally. Then it does it again inside an `if( GameUI.camBound )` block, so the scale is applied twice. A y scale of 2 gives 4×. With no bound, the first multiply dereferences null. The burst-velocity scaling in the stateFrame == 1 branch reads camBound unconditionally too. Enemy's corpse code reads camBound's y scale for sizeR the same way. I'll drop the unguarded coin multiply so only the guarded one remains. I'll wrap the velocity scaling in the same check. sizeR will fall back to 1 when there is no bound. That keeps today's velocity and corpse behaviour whenever a bound exists and treats a missing bound as unit scale, rather than requiring every scene to create one.

For tests, the pickup test's expected startScale becomes 2,2,2. A new case with camBound null should show a coin keeping 1,1,1 and still getting the objectID "coin". In EnemyTests, the death-with-corpse test and the boss coin-burst test should set GameUI.camBound to null first. That way both exercise the no-bound fallback for sizeR and for the coin velocity.